The page tag manager's optional atlas parameter is being standardized on one name. Callers that pass the atlas by the old keyword, such as `atlasName` in the sociaty log window, must use the unified parameter name so the project compiles. They should keep loading the same tag icon atlas.

Right now this window calls `m_kPageTagManager.InitData` with the tag names, the unselected and selected icon lists, the `OnTag` callback, the name text object, a position of (-4, -63), a 0, and then `atlasName:` set to "Atlas/NewTagIcon/NewTagIconAtlas_RGB". The atlas parameter on the tag manager side is being renamed to `_AtlasPath`. Another call site used `atlas_ab:` for the same value, so the name was probably inconsistent across overloads or managers. C# resolves named arguments strictly by name, so the old keyword will stop compiling.

The smallest fix is to keep the call as it is and change only the keyword to `_AtlasPath`, with the same path string. The positional arguments before it stay unchanged. That call site had to pass null positionally before the position, which it now passes positionally instead of naming `pos:`. Here I need to check that the parameter order up to the position and the trailing 0 still matches the new signature. I also need to search the project for any remaining `atlasName:` or `atlas_ab:` keywords. A compile, plus a quick check that the tabs still show icons from that atlas, is enough.